In the player project filter's letter buttons, wrapping to a new row goes wrong when the very first letter is the one that overflows the screen width. The index of the first overflowing letter should be recorded correctly in every case, so the wrapped row lays out properly.

Inside the letter loop, charPaddingX records the index of the first letter whose button would reach past Screen.width, so that letter can start at the left of the next row. It begins at 0, and the check uses 0 to mean "nothing recorded yet". Index 0 is also a real letter position, though. If letter 0 itself overflows, the value stays 0, and on the next iteration the check still reads it as unset and overwrites it with 1. The wrapped row then uses the wrong reference index.

The fix is to start at -1 and test for -1, since no valid index can be negative. I could add a separate boolean, but a sentinel outside the index range is smaller and keeps the existing float. I still need to check how charPaddingX is used after the loop, in case any code there relies on its 0 default when nothing overflows. A test should cover a width narrow enough that letter 0 overflows and confirm it is the one placed at the row's left.